The property-editing grids still use hard-coded English column names such as "Property Name", "Config Name", "Current Value", "Value to Add", "Value to Update", "Value to Rename", "Value to Merge", "Destination Name", "Weight Property Name" and "Quantity Name". The designer side of the form now takes its column names from the string resource table, so the two no longer agree. Rows must keep landing in the right columns, and the checkbox that shows or hides "Current Value" columns must keep working, whatever text the resource table supplies.

Right now every handler that fills a grid (mainGrid through seventhGrid) calls FindOrAddRow with a literal English column name. After the dialog returns its data through GetData, the handler writes the name, the config or unit value, the value to add, update, rename or merge, and each current value into those literal columns. The baWoaCheck handler also indexes Columns["Current Value"] on six grids to flip their Visible flag. FindOrAddRow probably resolves the column by name, so it only works while the grid's column Name matches the literal exactly.

That assumption no longer holds. The designer code now sets each column's Name from StringTable.LookupString with a numeric id. Once the table returns anything other than the old English text, these lookups miss. FindOrAddRow then fails or writes to the wrong place, and the Columns[...] indexer in the visibility toggle comes back empty, which breaks the Visible assignment. The fix is to make this file ask the table for the same strings the designer used. I'll add the same StringTable alias the sibling file uses and replace each literal with a lookup.

The ids are per grid, not per English phrase. "Current Value" is 43958 on mainGrid, 43116 on secondGrid, 44020 on thirdGrid, 43256 on fourthGrid, 43440 on sixthGrid and 43830 on seventhGrid. "Property Name" and "Config Name" also differ by grid. So I can't keep one shared constant per label. Each call has to use the id its grid's column was named with: 44270, 43034 and 43958 for mainGrid, and 44318, 43078, 44360 and 43116 for secondGrid, which are the ids the designer assigns. The other file that fills these grids already uses the same ids, and keeping all three places in step is the point of the change. On seventhGrid, "Destination Name" is 43690 in both the CutList and the non-CutList branch. "Current Value" there is 43830 both for the czero row and inside the oValue loop.

The code hints at another route: index columns through the designer fields such as visibleColumn, or pass column objects instead of names. That would remove the name coupling altogether. But FindOrAddRow takes a name, the other grid-filling code follows the same name-based pattern, and moving to object references would mean changing a helper and its callers in several files. Mirroring the lookup ids keeps the change mechanical and consistent with the rest of the form.

The control flow stays as it is. The Config and CutList branches still pick type or unit for the config column, the null checks on values, orValues and oValue still skip current-value rows, and the sixth grid still records a destination name only for Custom, Config and CutList. secondGrid and fourthGrid still have their current-value visibility toggled only for Config and CutList. The real risk is a mistyped id: it would give a name mismatch that only shows up at runtime, possibly only under a non-English table. So I'll check each id against the designer's assignment for that grid. The designer's removed copy columns may also need a look wherever they were referenced, although this file doesn't use them.

A test should load a string table whose entries differ from the old English text and drive each dialog path. For every grid and every property type, values should land in the expected columns, with no lookup failure. Toggling baWoaCheck should hide and show the current-value column on each grid, including secondGrid and fourthGrid only for Config and CutList.